The DiSEqC (.dsq) upload to the programmer fills the request's numOfSectors field with a frame count. The worker ignores that field and always writes the partition at a hard-coded address 0. The request should carry the EEPROM start address of the partition, and the worker should write wherever the request says, so the target is chosen in one place and is not split between sender and receiver.

Right now storeDsqFileInProgrammer reads each line from CDiseqcFile and pushes a length byte followed by the line into a ByteBuffer. It also counts frames and puts that count into req.numOfSectors. On the worker side, PROGRAMMER_DSQ_UPDATE ignores numOfSectors and calls writePartition(req.sectorData, 0). So the frame count is dead data, and the destination is fixed inside the worker. The count is also not needed to parse the data, because every frame already carries its own length prefix.

I'll drop the frame counter and set numOfSectors to 0, with a comment saying it is the EEPROM address where the frame list starts. The worker will then pass (ushort)req.numOfSectors to writePartition. The field name now fits poorly. I'll reuse it anyway so CRequest doesn't change, and the comment covers the meaning. The cast to ushort truncates, which is fine for 0 but still needs checking against any future non-zero address. A test should confirm that a .dsq upload still lands at address 0 and that the buffer layout is unchanged.